When a report is printed from the preview to a PDF queue, the table's right-hand column is probably cut off the printed page. The print-to-file test only checks that the output file is non-empty. It should show that the printed page really carries the table through its rightmost column, so truncation can't slip through.

The preview print test in PreviewTests currently waits for the dialog, then asserts that the output file has a length greater than zero, that frm is still visible, that no frmCancelPrint is left visible, and that Boxes is empty. A non-empty file tells me nothing about its content. A page whose right edge is clipped still yields bytes, so a layout bug that drops the last column would pass. I'm leaving any fix to the page layout to code outside this test. It still needs a look there.

I need to read the text back out of the PDF. Ghostscript is already present because the CUPS PDF queue depends on it, so I run gs with the txtwrite device to stdout. I read stdout as UTF-8 because the headers are Chinese. Then I assert that the printed text contains both 实收资本 and 评估价值, which pins down that the table reaches its right-hand side. The text check makes the bare length check redundant, so I drop it.